Smoothed paths sometimes send units through walls. The pass that collapses the tile path into waypoints can join two waypoints with a straight leg that crosses an obstacle, so units get stuck or clip corners. The waypoint list should only keep legs that are actually clear at the wall margin used for smoothing. The only exception is a leg between adjacent path tiles, which the path already allows.

The smoothing loop in this method keeps an anchor, `pathTileTrg`, and sweeps from it to each later node with `map.Collide` at 1.5x `collisionRadius`. When a sweep collides, it adds the anchor to `m_nodePath` and makes the colliding node the new anchor. That is the bug. The node just proven unreachable in a straight line becomes the next waypoint, so the leg between the two emitted waypoints is exactly the blocked one. The first iteration also sweeps the anchor against itself, a zero-length test. If that test registers a hit near a wall, it would emit the anchor and then keep the same node as anchor, which probably duplicates it.

My fix is to track the last node the sweep reached without a hit. On a collision, that node becomes the new anchor. If nothing beyond the anchor was clear, meaning the colliding node is the anchor's immediate next step, I fall back to that node so the loop still advances. The position has to be recomputed from whichever node is chosen. I also skip the self-sweep. A test should check that, on a path bending around a corner, every consecutive pair of emitted waypoints sweeps clear, except pairs that are adjacent path steps, and that no waypoint repeats.